Document navigation in the analytics module misbehaves in two places. For a document type the successor lookup does not recognise, it still runs a query instead of returning an empty result. The predecessor query also leaves the document number and date columns unaliased, so they don't map onto the result records. Both should work.

The successor lookup builds its SQL text t by picking a template in a switch and then substituting placeholders such as {DE}, which becomes PRDDocDettaglioEvasione. For a type that no case handles, control falls out of the switch with t still holding unresolved placeholders, and db.ExecuteRead runs it anyway. That most likely throws or returns garbage. The cleanest fix is a default branch that returns documentiSuccessivi unchanged, which is the empty list the caller already expects. I prefer that to throwing, because an unknown type just means there is nothing to navigate to.

In the other query branch, the select list has ta.NumDoc and ISNULL(ta.DataDoc, ta.DataReg) without aliases. The expression column has no name at all, so mapping into RecordNavigazioneDocumenti probably drops both values. I'll alias them as NumeroDocumento and DataDocumento. Those names need checking against the other branch and against the record's properties. Tests should check that an unhandled type returns an empty list without touching the database, and that the number and date come back populated.